The ball-movement code in the Stage 51 script is hard to read. In both the left-move and right-move loops, a variable named `diff` actually holds the ball's state from before the move. In `OpenDoors`, the loop variable is called `gameObject` for both balls and runners. I'd like these renamed so each name says what it holds. Behaviour should not change.

In both movement loops, the code copies `ballStates[i]` into a local called `diff` before it updates the state. It then uses `diff` to work out the tween duration: the old state minus the new state when moving left, and the new state minus the old state when moving right. That result is multiplied by `moveSpeed`. The name `diff` is wrong, because the value is a position, not a difference. The real difference is only computed later, in the `time` expression. So a reader of that expression can't easily tell which side is the old position. Calling it `previousState` makes the subtraction read naturally in both directions. In `OpenDoors`, the foreach variable `gameObject` probably shadows the inherited `gameObject` property on the component. It also says nothing about which collection it comes from, so `ball` and `runner` are clearer.

This is a rename only. The state-update conditions, the `moveLocalX` target of `ballStartX + ballStates[i] * ballStepX`, and the hide calls all stay the same. I considered folding the difference into a single expression. I decided against it because the two directions subtract in opposite orders. Keeping one clearly named snapshot variable keeps the two loops symmetric. Nothing outside these methods refers to these locals, so no other code needs to change. For testing, I would check that tween durations and final ball positions for left and right moves match the current values. I would also check that opening the doors still hides every ball and runner.